In the Planet 273 scene, the test calls increasecount and SubmitAnswer on GameManager_P273 directly. The scene never wires the plus buttons or the submit collider to those methods. A player tapping them gets nothing, and the test cannot catch that. The buttons should work when tapped, and the test should prove it through taps.

Today the P273 scene setup only adds the twenty explosion sprites. The test drives the game by calling increasecount(q1countlabel, powerline1) and SubmitAnswer directly, so it never checks that any button reaches those methods. The sibling setup for GameManager_P273_2 already handles this. Its submit button goes apart at the lower right through ButtonsApart. Its plus buttons are laid out in a row, sized, and given an EventDelegate to increasecount with the count label and a flash TweenAlpha.

I'd rather not copy that loop a second time, so I'm lifting it into one helper. The helper takes the plus buttons, the count labels, and a function that gives the second parameter for each index. P273 passes its powerlines, and P273_2 builds its Flash child with a TweenAlpha. The method name is given as the string "increasecount", since the two managers are different types. The P273 test should tap count1plus four times and check that q1countlabel reads "4". Its submits should go through taps on submitcollider, and RightWrongThenFinish should still give 1, 1.